A customer with one matching record in the late-payment query is reported as not paying late, because CustomerPaysLater only returns true at two or more rows. Any customer the query flags should count as paying late, so late payers are not missed after a single late payment.

CustomerPaysLater formats the SBL_SQLSELECT_LATEPAYCUST statement with the customer ID and the current date, and runs it through NumberResultsOfSelectQuery. It then compares the count with `count >= 2`. The doc comment calls this out directly: a single row counts as not paying late. That is the bug. The query already decides what a late payment is, so raising the bar to two rows hides real late payers and disagrees with what the query returns. The fix is to treat any row as a hit and return true when the count is above zero.

I also want the summary comment to describe the new rule, not the old threshold. A count of zero, and probably any negative value the helper may return, still yields false. Callers that relied on the old threshold probably still need a check. A test should pin down zero rows as false, exactly one row as true, and several rows as true.